On a launcher's very first start with a fresh data folder, the default WinX wallpaper does not get applied, so the device keeps whatever wallpaper it had before. A new user should see WinX wallpaper 1 immediately on first launch.

During view setup, the code calls DoThingsOnStartupOfApp and afterwards decides whether to call SetDesktopBackgroundAsync. It calls it only when LocalStorageService.AskedQuestionAboutLauncherChange is false or DesktopBackgroundType is SolidColor. The flag is read after DoThingsOnStartupOfApp runs, and that routine probably asks the launcher-change question and sets the flag to true. That needs a look to confirm. If so, the first-start branch never runs for image backgrounds, and the wallpaper is never set.

I'll read the flag into a local right after RegisterOrUnregisterEvents and before DoThingsOnStartupOfApp, then test that local. I could instead move the background call ahead of DoThingsOnStartupOfApp, but that would reorder other startup work. Taking the snapshot keeps everything else in the same order. The SolidColor case and later starts, where the flag is already set beforehand, behave as they do now. The test harness records the wallpaper's corner pixel right after booting on a new temp data folder. The test should assert that this pixel equals the corner of PersonalizeSettingsData.WallPaperDrawables[0].